Each mark system fills in its chart configuration through its own property names, such as MinYAxisValuree, MarkAxisStep or XAxisCustomLabels. These names are inconsistent, and some are misspelled. Chart code needs one agreed set of names for axis labels, grid spacing and axis range across every mark system.

In this mark system's chart config getter, the two label collections from GetNecessaryAxisLabels(0) and GetNecessaryAxisLabels(70) go into MinYAxisValuree and MaxYAxisValuree. Those names suggest numeric bounds, but the properties actually hold label sets. The step of 70 goes into MarkAxisStep, and GetMinMarkValue/GetMaxMarkValue go into MinYAxisValue/MaxYAxisValue. Other mark systems set the same kinds of values under different names, like AxisIntervalStep, YAxisInterlacedWidth and AxisYMinValue. So the problem is naming drift, not logic.

I'll switch these assignments to the shared names: CustomAxisXLabelCollection, CustomAxisYLabelCollection, ChartAxisGridSpacing, ChartAxisMinValue and ChartAxisMaxValue. The values stay the same, including 0, 70 and the order of the calls. I'm not adding alias properties to keep the old names working, since that would preserve the drift. Every other mark system's getter has to move to the same names in the same pass. A test should check that this config still carries the same labels, spacing 70 and the min/max from GetMinMarkValue/GetMaxMarkValue.